The RouteMatrix constructors pick the journal behaviour through an internal enum named SearchScope2, whose values are Default, Local and Remote. The names hide what they mean. In practice Local means "replay a journal with no initial stops" and Remote means "record a journal while building from stops". Anyone reading the constructors, the GeoStream guard or the CachedDataObject subclass has to work out this mapping from context. The enum should say plainly that it selects a journal mode (none, replay or record). Behaviour and the numeric values passed to the native layer must stay exactly as they are.

Today every public RouteMatrix constructor forwards to one internal constructor and passes a NativeInterop.SearchScope2 value. The stops-only overloads pass Default with an empty journal path. The stops-plus-journal overloads pass Remote. The journal-only overloads pass Local with null stops. The internal constructor names that parameter routePrecision. It rejects anything other than Default on the GeoStream path with "Journalling is only supported for local Route Matrices", and it hands the value straight to NativeInterop.LocalRouteMatrix. CachedDataObject always passes SearchScope2.Default. The names are the problem: "scope", "Local" and "Remote" say nothing about journals, and "routePrecision" is unrelated to what the value controls. The doc comment on the internal constructor has to spell out the mapping by hand because the names don't.

The value only ever decides what happens to the journal. There are three cases: no journal (Default = 0), replay an existing one with null stops (Local = 1), and record one from stops (Remote = 2). So I'll rename the enum to JournalMode and its members to Default, Replay and Record, keeping the numbers 0, 1 and 2. I'll also rename the parameter to journalMode. The enum is internal, so no public API moves. The public constructors keep their signatures and select the same modes as before.

I considered another approach: leave the enum alone and just improve the comments. That keeps the misleading identifiers at every use site, though, and the guard `routePrecision != SearchScope2.Default` would still read as if it were about precision. I also considered removing the enum in favour of inferring the mode from whether stops or a journal path are present. That would change how CachedDataObject and the native backend receive the value, and it is a larger change than this clarity fix needs. A straight rename keeps the scope small.

The underlying numbers must not change. The enum's doc comment notes that Default is 0, so it applies when no scope is set. If LocalRouteMatrix or anything below it marshals the value to native code, reordering the members would silently swap replay and record. So I keep the explicit assignments and only change the names, and I update that comment to say no journal is read or written in Default. The GeoStream guard keeps the same logic, comparing against JournalMode.Default, so every journal-taking overload still throws NotSupportedException there. The cancel-token handling and the `scripts ?? new string[0]` fallback stay untouched.

Other places need updating too. CachedDataObject's base call and its comment change to JournalMode.Default. NativeInterop.LocalRouteMatrix probably takes SearchScope2 in its constructor and branches on Local and Remote internally, so it needs the same rename. I also want to search the project for any remaining SearchScope2, Local or Remote references tied to this enum. That includes interop signatures, logging and tests, because a leftover would break the build rather than fail quietly. The doc comment on the internal constructor should describe the mapping in the new terms.

For tests, I want to pin down a few things. Each public overload should map to the intended mode: stops only gives Default, stops plus journal gives Record, and journal only gives Replay. The enum's integer values should stay 0, 1 and 2, so the native contract holds. On the GeoStream path, both the Record and Replay overloads should still throw NotSupportedException with the existing message. A record-then-replay round trip through a journal file, if the test harness can run the local backend, would confirm that nothing was swapped.